Saving the YKT service configuration fails on a first start. There is no config file yet, and the database settings screen never fills in the service name or version, so those values are still null when the config is written. The save should succeed with whatever is set, and the saved settings, such as the database type, should load back correctly.

SaveConfig builds a single "Service" element and passes each property straight into an XAttribute. The XAttribute constructor throws on a null value, so one unset string property is enough to stop the whole element from being built. On a first start, ServiceName and Version are never assigned, so the file is never written. SaveConfig probably reports that as a failed save rather than letting the exception escape, which would explain callers seeing a false result. The other string properties (DBServiceName, IP, DBName, UserName, Pwd) can be null in the same way.

I could initialise the properties to empty strings or leave out attributes whose value is null. Instead I'll coalesce every string to string.Empty at the point of writing. That keeps the XML shape the same for Init and needs no change to how the properties are set. The numeric and enum values (DHListenPort, DBType, ValidType) are already non-null. Two things still need checking. Init will read back empty strings rather than nulls. The comment says Pwd must already be in the form Decrypt expects, so I should confirm that Decrypt handles an empty Pwd. The test should null out ServiceName and Version, set DBName and a MySql type, then assert that SaveConfig returns true and that Init restores CurrentDBType.